In the 3D tank gameplay tutorial, every zoom change re-runs the tutorial's zoom step, so later zooms keep restarting the Tank2 or Tank3 steps. Zooming out also hides the wrong fire button. The zoom step should run once, and the correct hint should disappear.

Right now OnZoomChanged in Tank3DGamePlayTutorial checks ZoomDone, but nothing in the class ever sets it. So zooming in always jumps to the Tank2 step and zooming out always jumps to Tank3, however far the player has got. The zoom-out branch also deactivates ButtonFire, which the player still needs to shoot at Tank3. It should deactivate FireButton, the hint object. I plan to hide FireButton there and set ZoomDone to true at the end of the zoom-out branch. I won't set it on zoom-in, because the tutorial still has to see the zoom-out that follows.

The TUTORIAL and Tank3DGamePlayTutorialZoom classes repeat the same handler, so they need the same fix. A test should check that ButtonFire stays active after the zoom-out while FireButton is hidden. It should also check that a second zoom-in leaves the Tank3 step unchanged.